Across the add-on code there are redundant casts, needless ToString calls on values that are already strings, and throwaway temporaries. Examples are a `WindowsMediaPlayer` cast to its own type, a string split into an `object[]` and then converted back with ToString on every index, and a watcher loop that copies its key into a second variable just to null-check it again. This clutter makes the code harder to read and produces analyzer warnings. The code should be tidied so it says only what it means, with no change in behaviour.

The code carries a lot of clutter. The player field is set with `new WMPLib.WindowsMediaPlayer() as WMPLib.WindowsMediaPlayer`, and the null check after it can never fail for a constructor result. `SaveAlbumPicture` receives `m_queryCurrentFile` cast to `IWMPMedia`. `ContainerFromElement` receives `listboxPlaylist` cast to `ListBox`. `Environment.GetFolderPath(...)` is followed by `.ToString()`. In the watcher handler, `key` is declared null and assigned on a separate line, and `id` is declared, set to `key`, and null-checked before `m_watcherFiles.Remove(id)`. That check is dead, because the enclosing block already requires `key != null`. The trailing `keys = null` does nothing either.

I'm fixing each of these in place rather than restructuring, because the goal is readability with identical behaviour. I declare `key` at its assignment, remove through `key` directly, and keep the comment explaining why the entry is removed. I drop the casts whose operand probably already has the target type: `m_queryCurrentFile` is probably declared as `IWMPMedia`, and `listboxPlaylist` is probably the ListBox field, so the compiler should confirm both. I leave the `m_mediaplayerclass != null` guard alone for now. It is harmless, and removing it would change structure beyond the aim here. The `mediaCollection as IWMPMediaCollection2` stays, since that cast can genuinely fail, as the comment says.

The same pattern appears in other files, and they need the same treatment. `GetFolderPath(...).ToString()` appears in the picture lookup. `filter.ToString()` and `strdelete.ToString()` appear inside `Contains` in the cleanup loops. `FullName.ToString()` appears in the data-file loaders. `Replace(...).ToString()` appears in the icon path helper. In the two command handlers, `object[]` is overwritten by `Split`'s `string[]`. Typing those arrays as `string[]` lets `GetMethod(arguments[0])` and the key comparison drop their ToString calls.

One edge case needs care there. The LINQ comparison `temp.Key.ToString() == arguments[1].ToString()` becomes `temp.Key == arguments[1]`. That only stays a string comparison if `Key` is typed as string. If it is `object`, `==` turns into reference equality and lookups would silently stop matching, so I have to check the declaration of `ProviderCustomList.Key`. Also, `ToString` on a null element would have thrown, while the new form may not. Split never produces null elements, though, so nothing changes in practice.

Tests should pin the watcher path: after handling, the processed key is gone from `m_watcherFiles`. They should also check that a `"Method,Key"` parameter still invokes the right view-model method, and that cookie and file deletion still match by case-sensitive substring.